The test server only exposes the dependency-injection container, so tests cannot send real HTTP requests through the pipeline. That pipeline now includes bearer sign-in, the user context and error answers. Tests should be able to start the actual web host on a free port, get its URL, and have it shut down with the fixture.

Right now TestServer builds the services, hands them out through Get<T>, and stops the startup services on Dispose. Nothing listens on a socket. Startup has grown bearer token authentication, UserContextMiddleware, the UI, and a handler that maps exceptions to 403, 404 and 400. Resolving controllers from the container skips all of that, so tests never exercise it. I could set up a separate in-memory test host, but the code already has WebHostController in Server.Shell, which is what Program uses. Driving it with the fixture's AppSettings, the ApplicationLog writer and a zero delay keeps the test host the same as production. I'll call Initialize<Startup> with empty arguments and start set to true, and use the URL it returns.

The host is optional state, so the stop method has to handle a fixture that never started one. Dispose must stop the host before it stops the startup services, so that no requests come in while services are going down. A test should start the host, send a request to the returned URL, and check that it is answered. Ideally it also checks that a refused operation comes back as 403.